Artifact data today carries only its guid, name, description, icon and tooltip display data. Nothing records which spell an artifact modifies or which gameplay stat counts it when the player collects it. The faction collections screen and stat tracking need this, for example to show that the Ember and Spark artifacts modify Fireball, and to count collected artifacts of a kind.

ArtifactData is a ScriptableObject that implements IAbilityArtifact. Its serialized fields are read-only properties such as strGuid and UIDisplayDataSO. Because the interface must now expose the modified ability and the stat that counts collection, the class has to serialize both and expose them. I plan to add a serialized SpellAbility reference and expose it as IAbilityGetter through IModifyAbility, which keeps consumers off the concrete spell type. I also plan a serialized GameplayStat_SO exposed as CollectedAmountStatSO. Both default to null, and the interface doc says a null stat means nothing counts the artifact. Callers therefore have to null-check the stat, and probably the ability too.

This needs using directives for ELLEDEX.EntityAbilities and ELLEDEX.GameState, and the class summary should be updated. AbilityChainArtifactData inherits from ArtifactData, so it picks up both fields with no extra work. Existing assets will deserialize with null values until someone assigns them. A test should check that an asset with assigned values returns the same objects through the interface, and that an unassigned one returns null.